In the items registration form, the keyboard shortcuts and button handlers call methods whose names do not match what they do. For example, F3 calls something named like a navigation refresh but actually saves or updates, and F5 prints through a generic "execute". This makes the shortcut wiring misleading to read and easy to break. The methods should be renamed to describe their real behaviour, with nothing else changing.

In ProcessCmdKey, Ctrl+Shift+A calls StartAsyncWork, which builds an attachment context and shows the attachment dialog. F3 calls RefreshNavigationAsync, which is the same method BtnSaveBult's handler uses to save or update the current record. F5 fires ExecuteAsync, which yields first and then checks EnsurePrintAllowed before printing the loaded record. The comment on Ctrl+Shift+S says it loads records, but the call is SaveCurrentRegAsync. The vague names spread into the partial-class files as well: RunNAsync, RunOAsync, ApproveAsync for the newest entry, ConfirmAndPostAsync for delete, and OnRefreshClick for print-only.

I am keeping this a pure rename and not touching behaviour. StartAsyncWork becomes OpenAttachmentsAsync, RefreshNavigationAsync becomes SaveOrUpdateRegAsync, and ExecuteAsync becomes PrintLoadedRegAsync. The fire-and-forget comment and the Ctrl+Shift+S comment get matching wording. Every caller has to move with the new names: the BtnSaveBult handler, the attachment click handler, and the attachment dialog's follow-up save. Because nothing behaves differently, the check is that the project compiles. Each shortcut and button should still reach the same method body as before.